The shared enumerations in the InfoCheques layer were renamed and made consistent: supplier types, account states and article types now have new member names. This form still uses the old names in its supplier/client search, its "new supplier" link, its account searches and its article lookups, so the solution no longer builds. The form's references need to follow the renaming, with the same behaviour as before. Client mode should still list and create sales customers, account searches should still return active major accounts, and article lookups should still return active finished products.

Right now the form picks a supplier type from _ManejoIngresosClientes. It uses clsInfoProveedores.TipoProveedor.Cliente in client mode and TipoProveedor.Proveedor otherwise. It passes that to Proveedor.BusquedaProveedores and to the frmProveedores constructor behind lblNuevoProveedor_Click. The account searches, in the plain lookup and in the grid cell handler, call BusquedaCuentas with clsInfoCuentas.Estados.Activo. The handler has two branches: one when clsDatosGlobales.GConf.HabilitarProyectos is set, and one filtered by cboCentroCosto. The article search dialog and CargarArticuloXCodigo both use clsInfoArticulos.Tipos.Producto.

The enums behind these have been renamed. The sibling forms are moving to TipoProveedor.ClienteVentas, clsInfoCuentas.Estados.Activa and clsInfoArticulos.Tipos.ProductoTerminado. The same cleanup also covers Modulos.TODOS becoming Todos and the bitácora types and modules switching to mixed case. One account form even used Estados.Activado, so the account states were not named the same way across all files. Once the old members are gone, every reference here fails to compile. That is the whole cause; there is no logic change to make.

I could put the old names back as aliases on the enums, for example an obsolete Cliente equal to ClienteVentas. That would let this form build untouched. But the other forms are already being updated to the new names, and keeping two names for one value is exactly the mess the rename removes. So I will update the call sites here, each to the member that matches the old meaning. Cliente becomes ClienteVentas in both places: the BusquedaProveedores call and the frmProveedores constructor. All three Estados.Activo uses on accounts become Estados.Activa, including both branches of the HabilitarProyectos check. All three article lookups move from Tipos.Producto to Tipos.ProductoTerminado.

I have to be careful about which enums actually changed. clsInfoProveedores.Estados.Activo and clsInfoArticulos.Estados.Activo are separate enums from the account one, and the changes elsewhere give no sign they were renamed. TipoProveedor.Proveedor and TiposCuenta.Mayores also appear unchanged. I will leave those alone and let the compiler confirm it. I also want to check the underlying values. If ClienteVentas or ProductoTerminado now sits at a different integer than the old member, or if clients were split into several kinds, the stored procedures could filter differently. That needs a look in the enum definitions and the BLL before I treat this as a pure rename. The same goes for Activa and what the old Activo meant for accounts.

The conditional expressions keep their shape, and so do the strings "Clientes" and "Proveedores" passed to frmBusqueda. The ActiveCellIndex and PalabraBusqueda setup after each search is untouched too. Any other form that still uses the old members will also need updating. The build will list those, and I will follow the same mapping there.

To test, first the solution has to compile. Then, with _ManejoIngresosClientes on, the search should list the same sales customers as before, and the new-customer screen should open in client mode. With it off, it should list suppliers. The account lookup should return the same active major accounts, both with projects enabled and when filtered by cost center. Typing a known finished-product code in the grid should fill IdArticulo directly, and an unknown code should open the article search pre-filtered by that text.